In several bullet, enemy and particle classes, the rotation matrix built from a rotation angle is called by different names: `rotation`, `vel` or `m`. Where it is called `rotation`, it hides the field of the same name, so the angle has to be reached through `this.rotation`. Give it one clear name everywhere so these methods read consistently.

In this bullet's Shoot, I normalise the direction to the player and take `targetAngle` from Atan2. I then build a local `Matrix rotation` from the rotation field plus that angle. Because the local has the same name as the field, the field can only be reached as `this.rotation`. A later reader can easily confuse the angle with the matrix. Other files use the same velocity-from-matrix idiom but name the matrix `rotation`, `vel` or `m`. So the problem is naming, not behaviour.

I'll rename the local to `rotationMatrix` here. Once the field is no longer shadowed, `this.rotation` can become plain `rotation`, both in the CreateRotationZ call and in the `drawRotation` assignment. I'll use the same name in the enemy, particle and other bullet classes that repeat the idiom. The M12/M11 velocity math and the speed signs stay exactly as they are. Nothing behaves differently, so the only check is that the build still compiles and bullets still fly toward the player.